In Max FPS mode, when the GPU limits the PC, "Restore previous" does not fully undo the run. The Potato level is applied first, and it writes the same keys that the Fortnite entries use. Those Fortnite entries then read as already set and are left out of the run, so restoring does not put their values back. Every Fortnite change made by Max FPS should be undone cleanly by Restore previous.

PlanMaxFps builds its option list with the suggested Potato level first, from Potato.Get(Potato.Suggest(pc, last)). The catalog entries come after it: Fortnite and Graphics entries with the Fps effect when the GPU is the limit or the limit is unclear, and Background and Power entries when the CPU is the limit or the limit is unclear. The Potato level writes keys that belong to the Fortnite entries. Because it runs first, the Fortnite entries that come after it probably find their target values already in place. They come back AlreadySet and are left out of the run that Restore previous undoes, so their earlier values are lost from that undo path.

My fix is to change the order: the filtered catalog entries go first and the Potato level is appended at the end. The Fortnite entries are then checked against the real current values and join the run, and Potato overwrites whatever it shares with them afterwards. I could instead make Potato skip shared keys or teach the planner to merge overlaps. Reordering is the smallest change and it keeps the Potato preset whole. I'll add a comment explaining why Potato goes last and update the summary to say "then the suggested Potato level".

For CPU-limited PCs the only catalog entries chosen are Background and Power ones, so the order makes no difference there. A test should run Max FPS on a GPU-limited profile whose Fortnite keys differ from the Potato values. It should confirm that those Fortnite entries are WillApply rather than AlreadySet, and that Restore previous brings back the original values. I still need to check that the Potato step records its own previous values after the Fortnite entries have already changed the shared keys.